The `ObservableAsPropertyHelper` fields in the view models are named inconsistently. Most end in "Helper", such as `_isDetailsHelper` and `_windowTitleHelper`. A few do not: the single-device-offline field here, and the PoE gain-match field in the device settings view model. These stray names make the helpers harder to spot and read. They should be renamed to follow the common convention. Behaviour must not change.

In this view model, the `SingleDeviceModeDeviceOffline` property reads from a helper field. That field is built in the constructor from `WhenAnyValue` over `IsMultiDevice` and `RepresentativeDevice.Status`, and it is true only when the mode is not multi-device and the status is `DeviceConnectionState.Offline`. Every other helper declared next to it ends in "Helper", but this one carries the same name as its property with an underscore in front. Giving it the suffix makes it match its neighbours. This is purely a naming fix. The field is private, so only three places touch it: the declaration, the `out` argument to `ToProperty`, and the property getter. All three have to change together or the code won't compile.

I am keeping the rename inside the existing convention rather than inventing a new scheme. Alongside it I am tidying the PoE gain-match helper and a few lambda parameter names in the device settings view model, for the same readability reason. No test needs to change. What matters is that the build still compiles and that `SingleDeviceModeDeviceOffline` still raises its change notification from the same observable.